The map pass info panel can come up with the fight icon and battle value hidden for a slot that actually has data. This happens after that slot was earlier shown as empty. Closing the view without an argument can also throw. Each slot should always show the right elements for its current state, and close should work with or without an argument.

In the close path, the view calls arg.OnCloseCallBack?.Invoke() after removing its listeners. If the view is closed without an argument, arg is null and that line throws. A null-conditional on arg fixes it and keeps the callback running after listener removal.

The refresh of the map pass info has an if/else for each of the two slots. When a slot is empty, the first branch probably hides m_fIcon and m_battleValue. The else branch only hides m_noneLabel and never turns the icon and value back on. The panel is reused, so once a slot has been empty it stays blank after it gets data again. I'm making the else branch set m_fIcon1/m_battleValue1 and m_fIcon2/m_battleValue2 visible. That way every branch sets all the visibility it depends on, and I'm not relying on a reset somewhere else. A test should refresh a slot as empty, then with data, and check that the icon and value are visible and the none label is hidden. A second test should close the view with a null argument.